The shared libraries now go by the ETRIMP prefix instead of BELMETRA: BusinessLogic, Common, InterfaceClassLibraryLogic and ControlLibrary. This file still imports them under the old names, so it no longer resolves against them. It needs to reference the renamed namespaces so the project builds again.

This file's using directives point at BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_InterfaceClassLibraryLogic.Helper. Those namespaces are being renamed to the ETRIMP prefix across the solution. Once the libraries carry the new names, these imports fail and everything the file uses through them stops compiling. The fix is to swap the prefix in those four directives and leave the others alone: ElraDor, ZaltaVik, MahApps.Metro.Controls, the System namespaces, DetailEntities.SC and OnlineDeclarationAppAppBizLogic. I'm doing a plain rename rather than using aliases or keeping a compatibility namespace, so the codebase ends up with one consistent set of names.

Other files use fully qualified names such as BELMETRA_Common.CommonEnum and BELMETRA_MessageBoxWPF, so any such spot in this file's body probably needs the same rename. BELMETRA_IntegrationPlatformEntities keeps its name elsewhere, so not every BELMETRA identifier moves, and I shouldn't rename blindly. The check that matters is a clean build of the whole solution with no leftover references to the renamed namespaces.